The PowerWindow partial class still carries a RankQuadrantGraph property that nothing in the building project calls. It depends on names from another window design. Keeping it in the built sources blocks or clutters the build. Set it aside unchanged, so it can be revisited later without being compiled.

Today the file's region ends with a read-only RankQuadrantGraph property. It casts SelectedReportSheet to CVReportSheet and returns Nothing when no sheet is selected. Otherwise it casts the sheet's PivotGraph to RankQuadrantGraph with CType, which throws InvalidCastException if the graph is of any other type. As far as I can tell, no handler, interface implementation, InitializeComponent or building caller reaches it. It also leans on RankQuadrantGraph and the RankStability namespace, which belong to another design. I still need to check that nothing resolves it by name, for example through reflection or data binding.

I'd rather not rewrite it into a TryCast version or delete it outright. Instead I move it line for line into a separate left-out partial file with its own Imports and a header note, as is already done for OnSQLTableEvents. That keeps the code recoverable and its documented behaviour intact. What follows the preceding property in this file is just the region closing and the class end. The check is that the project still compiles without the property and that no remaining reference to PowerWindow.RankQuadrantGraph breaks.